Once the tutorial is cleared, a late enemy hit on the player should not cost any life. Nothing currently guards this rule, so a change to damage handling could quietly break it. A regression check is wanted that holds it in place.

The rule lives in damage calculation. When a player-type character's CalcDamage runs in TUTORIAL mode after the result kill count has reached the clear point, the life should stay as it is. I probably need to check that the guard exists in CalcDamage and that a kill count of 12 counts as cleared. I will not touch production code. I only want a test that pins the behaviour. Setting the kill count through SetResultPlayerKillNum is more direct than running a real fight.

CharaBase probably does not default to ePLAYER, so I use a small subclass, PlayerChara, that sets m_eType in its constructor. The test gives the character 5 max life and 5 life, takes an eNPC hit of 3, and asserts that life is still 5. GameParam and Engine hold static state, so I follow the existing test's try/finally with Engine.Reset and GameParam.InitParam. That keeps the mode and the result values from leaking into other tests.